The LDAP provider that creates, updates and deletes users and groups assigns the result of every `SendRequest` call to a local `response` variable, cast to `AddResponse`, `ModifyResponse` or `DeleteResponse`. None of these variables is ever read. They produce unused-variable warnings that hide real ones, and the casts suggest the code inspects the response when it does not. The code should state its intent plainly: the send either succeeds or throws. Behaviour must not change.

Right now each directory write in this provider follows the same pattern. It builds an `AddRequest`, `ModifyRequest` or `DeleteRequest` and sends it inside a try block. The result is cast to the matching response type and stored in `response`, and that variable is never used. The comment in the user-creation path already explains why: `SendRequest` throws `DirectoryOperationException` for a non-success result, so reaching the next line means the operation succeeded, and "the response object itself is not read." The code then does its follow-up work. For add it looks up the GUID via `GetUserGuidByDn` or `GetGroupGuidByDn`, for update it stamps `LastModified`, and for the membership and attribute changes it returns true. The `catch (DirectoryOperationException)` blocks handle failure.

The dead assignments are the whole problem. They add compiler noise, and a reader might expect a later check such as `response.ResultCode` that never comes. One alternative would be to start checking the result code, so the variables have a purpose. That would duplicate what the exception already signals, and it would be a behaviour change wrapped in a cleanup. Discarding into `_` is another option, but it still suggests the value matters. I'll call `connection.SendRequest(...)` as a bare statement and drop both the cast and the variable.

There is one subtle point to check. The explicit cast could itself throw `InvalidCastException` if `SendRequest` ever returned a different `DirectoryResponse` subtype. In principle, removing the cast removes that failure mode. For a given request type the connection should return the matching response, so probably nothing depends on it, but I'll keep it in mind. None of the catch blocks in these paths catch `InvalidCastException`, so if it ever happened today it would escape them anyway. The exception path for real LDAP failures doesn't change, because `SendRequest` still throws on its own.

The call sites are the two adds (user and group), the two deletes, and the modify-based operations: user update, group update, and the several true-returning modifies that probably cover password, enable/disable, and membership changes. I'll apply the same change at every site. Nothing else in the file should need to change, and since no other file references these locals, the change stays contained. Any leftover `using` directives for the response types are still needed by other code in the project, if any; I'll check that the build stays clean.

For tests, the behaviour to pin down is unchanged outcomes. A successful send still returns true, or the populated user or group with `Id` or `LastModified` set. A `DirectoryOperationException` from the connection still lands in the existing catch and produces the same failure result. If a fake connection can be injected, a test per operation type covering both branches would confirm nothing shifted. A build with warnings-as-errors for unused variables would also confirm the cleanup is complete.